The test for dropping a function family asserts one exact string with the order_total overloads in a fixed order, first the (p_customer integer, p_min numeric) one, then the (p_customer integer) one. The generated script lists overloads in whatever order the catalog returns them, so the test can fail spuriously. It should check each overload's DROP without assuming their order.

Right now the FunctionFamilyDrop assertion passes one combined fragment to AssertNames. That fragment expects the two-argument overload, then a newline, then DROP FUNCTION IF EXISTS for the single-argument overload. The script generator emits overloads in the order the catalog returns them, which probably isn't guaranteed. If the catalog hands them back the other way, the script is still correct and the test still fails. I don't want to add ordering to the generator just to make the test stable. The test should follow the catalog.

So I'll split the check into separate fragments and assert each one against the same order_total ScriptContext. One fragment is each overload's signature ending in a semicolon. A third, ";\nDROP FUNCTION IF EXISTS public.order_total (", proves the statements are separate and joined with a newline, whichever comes first. I'll leave a short comment saying the overloads follow catalog order. Nothing else has to change.